Several user-facing strings in the IQ financial reporting customization are hardcoded English literals. This file's "Hide Class" and "Expand Nothing" labels are among them, and so are warnings, errors and prompts in the row set, report group set and preset import screens. Translators cannot reliably collect or override these texts, and the same label is duplicated in more than one place. All of these messages should come from one central message set so that they can be localized consistently and kept in sync.

In this data source attribute, the Expand field's state lists "N", "A", "S" and "H". The first three labels come from PX.Objects.CS.Messages.GetLocal. The "H" label passes the literal "Hide Class" to PXLocalizer.Localize with typeof(IQMessages).FullName as the prefix. The description builder does the same with "Expand Nothing" for "N" and "Hide Class" again for "H". The row set extension builds the same Expand list with its own "Hide Class" literal. Because the localized key is a raw string, a typo in one copy would quietly split the translation, and nothing ties these strings to the IQMessages class that supposedly owns them.

I plan to reference IQMessages.Hidden and IQMessages.Nothing here and keep the PXLocalizer.Localize call with the IQMessages type name. That call is what actually translates. The constants only centralize the source text. Probably they should hold the same English text as today, "Hide Class" and "Expand Nothing", so existing translations keep matching. That still needs confirming when I add them. The other files get the same treatment. Messages such as the missing-class warning, the overwrite prompts, the reserved-code error and the missing-level error become IQMessages constants. Where the old text was an interpolated string, the constant acts as a prefix and the list is concatenated onto it. Format strings keep their {0} placeholders.

A test should check that the Expand state still offers "N", "A", "S" and "H" with "N" as the default. It should also check that the "H" label and the description for "H" and "N" render the expected localized text. The warnings should read the same as before.